The reward window works out the render queue for its particle effects in three separate places: the general panel setup, the large city reward view and the large player reward view. Each copy reads the panel's first draw call and falls back to 3020 when there is none. The copies are already drifting apart in style and comments, so a future fix to the fallback or the lookup could land in one place and miss the others. I want one shared source for this value, with no change to the queue any effect ends up with.

Right now InitCurPanelRenderQueue gets the UIPanel on SelfTrans and reads its drawCalls list. If the list has entries it uses drawCalls[0].renderQueue, and otherwise it uses 3020. It then branches on _curOpenPanel. The large city view and the large player view repeat the same lookup inline with a ternary, then pass renderQueue + 10 to SetMaterialRenderQueue on FX_Bullet and FX_Column. The city view even has a comment pointing back to InitCurPanelRenderQueue, which shows the logic was copied and the copies have to be kept in step by hand.

I'll pull the lookup into one private method that returns the first draw call's queue, or 3020 when the list is empty, and call it from all three places. I'm keeping it as a method, not a cached field. The panel may have no draw calls yet when these run, and a value stored early would freeze the fallback. Reading fresh on each call keeps the current behaviour. Once the method's summary documents the fallback, the cross-reference comment in the city view is no longer needed. The +10 offsets and the _curOpenPanel branching stay at the call sites, because they differ by context.

The edge case that matters is an empty drawCalls list. It must still give 3020, and a non-empty list must still give the first entry's renderQueue. It also still needs a look whether GetComponent<UIPanel>() can return null on SelfTrans. That risk is unchanged because every copy already assumes the component is there. A test should cover both branches of the helper, and check that FX_Bullet and FX_Column get queue + 10 exactly as before.